The test for the scare zone in the chapter tests plays through the scare without checking where the camera ends up. It should confirm that, while the scare runs, the camera actually turns to face the zone, so a broken camera turn gets caught.

Today the test sends "esperar 1.5", "tecla space" and "esperar 2" in one Jugar call. It then only checks the end state: Estado.sustoEnProceso and Estado.jugadorMuerto are false and Movimiento is true. The camera's orientation in the middle of the scare is never looked at, so a regression in the look-at behaviour would pass unnoticed. I split the call so the test can pause after the 1.5-second wait, before space is pressed. I find the camera with Object.FindObjectOfType<Camera>() and take the direction from the camera to the zone position plus an offset of (-0.8, 0.4, 0). That offset is probably the point the scare aims at, not the zone's pivot, and I should confirm it against the scare code.

I compare the camera's forward vector (rotation times the unit Z vector) with that normalized direction and require a dot product above 0.99. This tolerance allows a few degrees of easing instead of demanding an exact match. It assumes there is only one camera in the scene and that the turn is finished by 1.5 seconds. The assertions after space and the 2-second wait stay as they are.